The character pool's right-hand detail panel is built without a "FalseBtn" child, so the pool manager is missing an object it expects to have. Selecting or inspecting a character in the pool can then fail or show the wrong controls. The scene setup should create that button along with the others the pool manager owns.

Right now the scene builder creates the pool's rightCharacterPanel, adds delegateToAIBtn, and then uses Own to create and register a fixed set of named children on the pool: SelectBtn, portrait, TexteNomCharacter, TexteBioCharacter, TextePostes and TexteTraits. The pool component probably also has a FalseBtn field that it shows or hides next to SelectBtn. Nothing creates that child, so the field stays null and any code touching it probably throws or does nothing.

The simplest fix is to put "FalseBtn" into that same Own call, right after "SelectBtn". That way it is parented to rightCharacterPanel and assigned the same way as its neighbours. Building it by hand the way delegateToAIBtn is built with Child(…) would only be worth it if it needed explicit Image and Button components. I still need to check how Own resolves the name to a field and what component type it attaches, and whether the manager expects a Button there. A test should build the scene and assert that pool.FalseBtn is non-null and its parent is rightCharacterPanel.